The GAM API procedures cast every integer to decimal before passing it to `StringUtil.Str`. This extra conversion clutters the code and adds work for no benefit. Integer values should be formatted directly, and every resulting string must stay exactly as it is today: cache keys, trace lines, cookies, ports and tokens.

At the end of the method, `AV12AllowMultipleConcurrentWebSessions` is converted with `(decimal)`, formatted by `StringUtil.Str` with width 1 and no decimals, then trimmed into `AV16GAMDictionary`. The same `(decimal)(...)` wrapper appears everywhere an integer is printed: cache generation counters, application ids in permission keys, repository ids in traces, server ports, refresh numbers and the remember-user value. Every value is already integral, so the decimal step only adds a conversion. I'm dropping the cast and passing the integer straight in. Before that, I need to confirm which `Str` overload each integral type now resolves to. I'm keeping `Str` rather than switching to `ToString()` so the width and padding behaviour stays the same.

The risk is any difference between the integral path and the decimal path. That includes values too wide for the field, such as a policy value beyond one digit, and negative numbers. The other places need the same edit. For `AV14Generation+1`, the sum was already computed as a long before the cast, so that arithmetic does not change. A test should check that the integral and decimal calls give identical text for typical values, like 7 padded to "007" and port 8080, and for a value wider than its field.